The Android presenter in ProducerAccessApp.Droid still uses the old pattern of testing a type with `is` and then casting the same object again with `as` or a direct cast. This shows up in ChangePresentation, ShowFragment, ClearHistory and the code that finds the current view model. The code is wordy, each type check is done twice, and one place keeps a redundant null-conditional call right after a type check. Clean up these spots so each check also binds the typed value once, with no change in behaviour, making the presenter easier to read and maintain.

Today the presenter checks types and then casts again. ChangePresentation checks `hint is ClearBackStackHint` and then does `hint as ClearBackStackHint` to read StopAtFirstView. ShowFragment checks `CurrentActivity is HomeActivity` and then calls `(CurrentActivity as HomeActivity)?.CloseNavigationMenu()`. That second read of the CurrentActivity property is a little odd, and the `?.` only exists because the `as` cast could in theory return null. ClearHistory and the view-model lookup cast the activity to AppCompatActivity after checking it. The final branch casts to IMvxView after an `is IMvxView` check. None of this is wrong, but it repeats every type test.

I'll use C# type patterns (`is T name`) so each check binds a local of that type, and then use that local. This reads the value once, and in ShowFragment it removes the need for the null-conditional: the pattern only matches non-null values, so `homeActivity` is non-null inside the block. I'm not rewriting these spots as switch statements. The branches are uneven, and a switch would change more structure than a readability cleanup needs. In the view-model lookup I'm leaving the outer `activity is HomeActivity` check as it is. It only gates the block and its value is never cast or used. I'm also leaving the `LogoutPresentationHint` check alone, since its branch never uses a typed value. I need to make sure the new local names don't clash with existing locals or parameters in the same scope. Two different methods both use `appCompatActivity`, and that is fine. I also need to confirm the project's language version supports pattern matching, which it probably does.

The behaviour should stay exactly the same. If tests exist, they should show that a ClearBackStackHint still passes its StopAtFirstView flag to ClearHistory, that showing a fragment from HomeActivity still closes the navigation menu, and that the view-model lookup still returns the ViewModel of an IMvxView that is not HomeActivity, and null otherwise.